The ExplorerBar control's state lives in private fields with opaque two-letter names such as lh, lr, kl, km, kn, kd, mr, mw, mv, mm and kv. The code and its comments talk about "lr's image count" or "a copy of kn", which forces anyone reading the painting, styling or image-lookup code to chase declarations to learn what each field holds. I want these fields, and the comments that mention them, to carry descriptive names so the code reads on its own. Behaviour must not change at all: painting, style layering, image fallback and property semantics stay exactly as they are.

Right now the control's partial class refers to its internal state through names like lh for the group collection, lr for the image list, kl, km and kn for the three state-style sets, kd for the background item style, mr for the control-wide group border default, mw and mv for the default group image key and index, mm for the background theme style and kv for the header round corners. The doc comments were written against these names, so a sentence like "falls back to the control-wide key mw and then the index mv" tells a reader nothing without a trip to the declarations. Each field's name should say what it holds.

I give new names where I can see the role in the code, except for nn. lh is iterated as ExplorerBarGroup and indexed for ActiveGroup, so it becomes groups. lr is the image list read through Images, ImageSize and Draw, so it becomes images. mw and mv are the last two fallbacks in GetGroupImageIndex, so they become defaultGroupImageKey and defaultGroupImageIndex. mr is what ShowsGroupBorder returns when the group's ShowGroupBorder is TriState.Empty, so it becomes showGroupBorder. mm backs the background theme property, so backgroundThemeStyle, and kv seeds the HeaderRoundCorners lookup, so groupHeaderRoundCorners. The style sets become itemStateStyles, itemCustomGroupStateStyles and itemSubItemStateStyles, kd becomes backgroundItemStyle and nn becomes alpha. In the other partial files the same pass covers mx, mb, my, mz, nf and mf, which become foregroundThemeStyle, useMnemonic, hotArea, themedAreas, activeItem and parentForm. I am not renaming the single-letter methods such as a, C, F and G, or fields like jr, jw, lb, ll, mn and nd, because I can't yet say what they are for. Guessing there would make things worse.

I could leave the names alone and add comments at each use. But the comments already exist and still read badly, because they have to say "kn" too. Renaming the fields fixes the code and the prose together. The rename has to be a mechanical, in-place replacement, with no reordering or restructuring. Then each spot can be checked at a glance: the same field, the same operation, a different identifier.

The edge cases are about getting the mapping exactly right. In RefreshVisualStyle, kl has all five states passed to a, and km and kn only their normal and disabled styles. Swapping two of the renamed sets would silently change which styles get refreshed. GetGroupHeaderFormatStyle starts special groups from kn and other groups from km, and that split has to survive the rename. Every comment has to be updated alongside the code, including the ones in other partial files, such as the ThemedAreas remarks about the stored field and ShouldSerializeThemedAreas reading the raw field, so the docs don't point at names that no longer exist.

Beyond this file, the field declarations and every other use across the partial class must be renamed in the same pass, or the build breaks. I still need to look at whether anything reaches these private fields by name through reflection, designer serialization or resource keys. A plain rename wouldn't catch those, and they would fail only at run time.

Since nothing should behave differently, the main check is that the project builds and existing tests still pass. Tests worth pinning down cover the documented behaviour around the renamed fields. ShowsGroupBorder returns false under VS2005 even when the group says True, and falls back to the control default when it says Empty. With five images, a disabled group whose DisabledImageIndex is 7 resolves to its ImageIndex of 2. The default key is tried before the default index. Setting BackgroundThemeStyle to None throws ArgumentException, and setting the current value does not invalidate.